Two things go wrong with orders today. The order lists, both by date range and by search, do not give each order the total that the order detail view shows, so a list and an opened order can disagree. Also, an order placed from the cart stays without a status even after its payments are submitted successfully, so it never shows up as a new order to be handled. Listed orders should carry the same total as their detail view. An order whose payments all go through should become New, along with each of its lines.

Both listing methods, the one that filters by date range and the one that searches, build each entry the same way: they pass the business order and its currency code to OrdersAssembler.Dto_Order. That summary does not get the total that GetOrderDetail shows, which is summed through GetOrderTotal. So a customer or administrator sees one figure in the list and another after opening the order. I want the list entries to use that same calculation. Then the two views cannot drift apart.

Because both lists need this, I'll put it in one private helper. The helper assembles the summary as before and then overwrites OrderTotal with GetOrderTotal(order.Id). The date-range list and the search list both call it, so neither one can be missed later. The cost is one total lookup per listed order. That is probably acceptable at the page sizes these lists use, but I should check how GetOrderTotal queries.

The second problem is in SubmitOrder. An order placed from the cart is created as NotSet and waits for its payments. SubmitOrder walks the payments. Each card or bank payment goes through the active gateway and is recorded as Completed, Processing or Cancelled. If a gateway declines, an error message is kept, the error template is chosen, and a FaultException is thrown at the end. Nothing in this path ever moves the order off NotSet. When no payment is declined, the order and all its lines should become New. I'll do this after the payment loop and before the e-mail is sent, and only when no error was recorded. A declined submission leaves the status as it is and still throws.

I could call UpdateOrder to change the status, but UpdateOrder also moves stock and payments. Here the payments were just recorded and stock should not be touched again. So I'll write a small private method that only sets the status. It opens its own data context, reads the order by id and looks up the status by name with OrderStatusReadByName(...).SingleRecord(). It assigns that status to the order and to each of its OrderDetails, then submits the changes. If the order id does not resolve, it does nothing and does not throw, because the payments have already been recorded. I'll pass BusinessObjects.OrderStatus.New.ToString() as the name, which assumes the status table has a row whose name matches that enum value. That needs confirming.

Two edge cases matter here. A payment that is only authorized leaves that payment Processing, but no error is recorded for it, so the order still becomes New. That fits the wording that only a decline counts as an error. An order with no card or bank payments at all also becomes New. The summary comment on SubmitOrder should say that the order and its lines become New when no payment is declined. The new helpers get their own comments explaining why the status change avoids UpdateOrder.

Tests should check several things. The total in each list entry must equal GetOrderDetail's total for the same order, for both the date-range list and the search list. After a successful SubmitOrder, the order and every line must read New. After a declined submission, the status must be unchanged and the fault must still carry the gateway's message. An authorized-only payment must still lead to New. Submitting for a missing order id must not fail in the status step.